When a command throws after it has already started writing its reply, the server tries to turn the reply into a 500 after output has begun. That can fail again, so the client may be left waiting on a reply that never ends. Separately, when the ASP.NET host fails on an .aspx request, the page is sent as a plain file, which exposes its source. Wanted: a reply that fails midway is cut off cleanly, and a failed .aspx request returns 500 with none of the page's source. Tests should pin down both.

Today, when a command throws, the request handler's catch block sets `StatusCode` to 500 and closes the response. If the command has already written to `OutputStream`, changing the status probably throws, because the headers have gone out. That second exception escapes the handler and the response is never closed. The fix in the handler wraps the 500-and-close in its own try and calls `Response.Abort()` if that fails. This cuts the connection instead of pretending a 500 is still possible. The accept loop gets the same treatment for a context that was accepted but not handed on.

In the .aspx path of `FennedorHttpCommand.Execute`, the catch only logs and then falls through to the plain-file code, so a failing host serves the page as text. Answering 500 and returning is the right outcome. Retrying or falling back would still expose the page's source.

For tests, I add a `FailAfterWriting` option to `TextCommand` that throws after "ran" is written. `Clone` has to copy it, or the factory's copy would lose the flag. The new test registers the command at "/half" and takes one context from a bare `HttpListener`. It runs `FennedorAsyncHttpCommand` on that context and passes if `Run` returns without throwing. I still need to check that this async command goes through the guarded catch. The client call is fire-and-forget, since only the server side matters here. The .aspx test stops the host with `FennedorAspNetRuntimeProxy.Stop` and requests the page again. It then asserts `InternalServerError` and that the body lacks "Page Language", so the source is not leaked.